The video frame handling in the playback group stream is cluttered with casts that do nothing. The frame's file time is already a long, and DiffFromLastTimestamp is already the type that the diff calculation and Math.Abs accept. The redundant casts hide which conversions actually matter. For example, the cast that turns a wrapped unsigned difference back into a negative number gets lost among the others. Please tidy this up without changing behaviour.

In HandleNewVideoFrame, lFileTime is computed as (long) timeStamp*10000, so it is already a long. Passing it to DateTime.FromFileTimeUtc as (long)lFileTime adds nothing. Likewise, videoFrame.DiffFromLastTimestamp is cast to Int64 before it goes into CalcActualFramesDiffForPlaybackStream, and to long again inside Math.Abs. Because the property is compared with < 0 and assigned from Math.Abs, it is probably already a signed 64-bit value, which makes both casts no-ops. I drop these three casts and keep the cast on timeStamp. That cast does real work: it widens before the multiply by 10000, so the product cannot overflow in a narrower type. The comment about unsigned wraparound describes an earlier subtraction, and I leave that comment alone.

The main risk is that one of these casts is not in fact identity. If DiffFromLastTimestamp were an int or ulong, removing the cast could pick a different Math.Abs overload or fail to compile. I need to check the property's declared type and CalcActualFramesDiffForPlaybackStream's parameter type before relying on this. The same kind of cleanup fits other spots. One is the bit index computation in the blocks control, where row * BlocksPerRow + col is probably already an int. Another is the LiveDevice cast on devices[i] in the activator, where the collection is probably already typed as LiveDevice. A test should confirm that negative diffs still come out as their absolute value and that the logged timestamp text does not change.